The test helpers for tapping a screen point and for checking whether some text was drawn are defined more than once across the partial Frames test class, and the copies disagree on how many frames a tap runs. Each helper should exist once, with one agreed behaviour, so the test suite builds and behaves consistently.

Frames is a partial class, and two of its files each declare their own TapAt and Shows. Since those are members of the same class, the duplicates clash, and the class cannot compile while both declarations exist. The copies also differ. One TapAt taps and then runs Simulation.Frames(3), while the other runs Simulation.Frames(2). Shows is the same in both: it checks whether any drawn record's Text matches. I want each helper defined once, in the shared file next to the other tap helpers like TapButton, with summary comments, and the per-file copies deleted.

I'm settling on three frames after a tap. The longer wait should still cover anything that settled within two. The label-tapping helper in the second file, and any tests there that were written against the two-frame version, probably still behave correctly, but they need a look. The test that matters is that the whole suite compiles and its existing scenarios pass with the single definitions, including those that previously used the two-frame TapAt.